Every boss and mini-boss cutscene waits a hardcoded 0.37 seconds after starting the dialogue box's opening coroutine, so the box can finish opening before text begins. The same literal appears again and again in CapitalBounGeneral, and the other boss and mini-boss scripts repeat it. If the opening animation's length ever changes, someone has to hunt down every copy, and missing one means text appears over a half-open box. The delay should be defined once, in a shared place, so that every cutscene uses the same value and a single edit changes it everywhere.

In CapitalBounGeneral, each dialogue sequence follows the same pattern. It starts GestionDialogues.instance.Ouverture() as a coroutine, yields WaitForSeconds(0.37f), calls DemarreDialogue with the next dialogue entry, and then loops while RetourneLecture() is true. This happens before dialogues[0] through dialogues[3] and before dialoguesFinCombat[0]. A comment even says the same delay is used before every dialogue. So the number is really a property of the dialogue interface's opening animation, not of this boss. Repeating it as a literal is the problem.

I'll move the value into a named constant, TEMPSOUVERTUREINTERFACE, on ProjectDreamDonnees, and have every wait reference it. I considered having Ouverture itself be awaited (yield return StartCoroutine(...)) so the wait follows the animation automatically. That would change control flow in many scripts, and I'd first need to check how long Ouverture actually runs. A shared constant keeps behaviour identical and is a mechanical, low-risk substitution. The constant must keep the current 0.37 seconds so timing doesn't shift.

The other waits in this file stay as they are. The 1f, 0.5f and similar pauses are cutscene pacing specific to this boss, not interface timing, so they shouldn't be folded into the constant. The same substitution has to happen in HordeNonossGeneral, DavyGeneral, HashelGeneral, HordeLasticotsGeneral, BaronVonBlacktruveGeneral and probably other cutscene scripts. I should search the project for remaining 0.37f literals paired with Ouverture so none are missed. The existing comment in this file mentions "0.37 s" explicitly, and it probably deserves a look so it doesn't drift from the constant.

For testing, the important thing is that nothing changes behaviourally. A check that ProjectDreamDonnees.TEMPSOUVERTUREINTERFACE equals 0.37f would pin the value. A playthrough of each boss intro should confirm that the text still starts only after the box has fully opened. A project-wide search for lingering 0.37f waits after Ouverture would catch stragglers.